The global and local stat arrays are sized with hard-coded literals (14 for global stats, 13 for local stats) in several places. When someone adds a stat type, these numbers have to be found and bumped by hand, and missing one leads to out-of-range lookups. The array sizes should follow the stat enumerations automatically.

Right now GlobalStats.Stat is allocated as new GlobalStat[14], and the comment says it must match the Steam table that OnStatsReceived walks. LocalStats.Stat is allocated with 13 slots in at least three places: the save-load resize path here and two initialisers in another file. The load path checks `Length < 13` and grows old saves to 13. Stats are indexed by GlobalStatType and LocalStatType, so each literal is really a copy of an enum count. Adding a stat without updating every copy gives an array that is too short.

I'll size everything from (int)GlobalStatType.Count and (int)LocalStatType.Count, both for the allocations and for the resize comparison and target. A single constant would still drift away from the enums, so deriving from them is better. I still need to confirm that Count is the last member of each enum and equals 14 and 13 today. The nearby comments that quote 14 and 13 should probably stop naming numbers. A test should load a save with fewer local stats and check that it grows to LocalStatType.Count, with every new slot non-null.